When the host runs a project member from the command line, the run-info database connection is not reliably set up the way the service sets it up, and it is never closed afterwards. Each hosted call should open the project's run-info database at the start, matching the service, and release it when the call ends.

Right now the run-info database is connected lazily through the static constructor of RunInfoDBUtils. It calls SQLDBUtils.CreateRunInfoDB only if AppContentBase.ProjectTopDir is non-empty at the moment the type is first touched. That depends on the type happening to be initialised after the project globals are filled in. Because a static constructor runs only once, it also can't reconnect for a second project. Host sets oConfig.ProjectPath and ProjectName itself, and its finally block closes only the config DB through CloseCfgDBCn. So m_cnRunInfoDBSQL stays open after the call.

I'll remove the static constructor and connect explicitly in Host, right after ProjectName is resolved. Its fallback is the folder name. I'll pass ProjectName and sFolder. In the finally, after closing the config connection, I'll close m_cnRunInfoDBSQL with SQLDBUtils.CloseDBConnection, passing true as its second argument. Any other code that relied on the implicit connect probably needs a look, because it now has to open the database itself.

A test should run Call through Host twice on different project folders. It should check that each run sees the right run-info database and that the connection is closed after each one.